The tree-configuration window has three problems. Its node list shows every node of the view model, including nodes marked as not visible, and it does not update when a node's visibility changes, for example when the cladding kind is edited on the common settings page. The Help button can throw when the help address cannot be opened. Typing a name into the editable configurations box, for Save As or Rename, can switch to an existing configuration whose name matches. The list should show only visible nodes and follow changes live, Help should fail quietly, and a typed name should leave the current configuration selected.

At the moment `SetViewModel` points `listBox.ItemsSource` at `vm.TreeNodes` with no filtering, so hidden nodes appear in the list. It then selects index 0 whenever `TreeNodes` has any items, even when that first node is one that should be hidden. The frame configuration view model used to clear and rebuild `TreeNodes` on every cladding change. It now keeps the nodes and only updates `Name`, `ImageResourceName` and `IsVisible`, so the shown node stays selected. That means the window has to react to `IsVisible` changing on an item that stays in the collection.

I plan to filter the list's item view instead of building a second collection. I will set `listBox.Items.Filter` to keep only nodes whose `IsVisible` is true, add "IsVisible" to `LiveFilteringProperties` (checking first, because `SetViewModel` can run more than once), and turn on `IsLiveFiltering`. Live filtering only works if `TreeViewNodeProvider` raises `PropertyChanged` for `IsVisible`. That probably holds, but I still need to check it. The filter casts each item to `TreeViewNodeProvider`, so any other item type in `TreeNodes` would throw. The initial selection will test `listBox.Items.Count`, which counts only items that pass the filter. This selects the first visible node, selects nothing if every node is hidden, and does nothing when `vm` is null because there is then no source.

For Help, `Process.Start(HelpUrl)` can throw when the address cannot be opened. I will call `HttpLinkLauncher.OpenLink` and ignore any exception, as `ConfigAppDomain.ShowHelp` does. I am dropping the empty-string check, so an empty or missing address now lands in the same catch if `OpenLink` throws on it. I should confirm what `OpenLink` does with such an address.

For the configurations box, WPF text search on an editable `ComboBox` completes a typed prefix and selects the matching item. That makes it change the current configuration while the user is typing a new name. Setting `IsTextSearchEnabled = false` stops this. Tests should check that nodes with `IsVisible` false are not listed, that changing `IsVisible` adds or removes a node without losing the selection, that the first visible node is selected at start, that Help with an address that cannot be opened does not throw, and that typing an existing configuration's name keeps the shown configuration selected.